Importing a trivia library in the library editor fails badly when the chosen file is XML but not a trivia library (for example the servers file). The import should refuse such a file with an error message, keep the editor usable, and leave the current library unchanged.

Right now ImportTriviaLibrary opens the chosen file and passes it straight to an XmlSerializer for TriviaLibrary. If the root element is not a TriviaLibrary, Deserialize throws an InvalidOperationException. Nothing catches it, so the exception escapes the button handler. The code after it, such as filling tbTriviaName from currentLib, then never runs in any sensible state.

I'll wrap the open and deserialize in a try and catch only InvalidOperationException, since that is the type the serializer uses for malformed or mismatched documents. On a failure I show the message in a MessageBox using the localized error title, record it with ErrorLogger, and return early. Returning before the assignment completes keeps currentLib and the form fields as they were. I'm not catching a broad Exception, because file-access errors are a different problem and I don't want to hide them here.

The test should import the saved servers.xml through the editor and assert that a message box appears. It should then check that a later valid import, and the import of an empty library, still behave as before.